This bench test step list no longer lines up with how a bench test step is built. Its entries still pass step number, command, command arguments, wait time, overspeed flag and retry settings under argument names that are being retired as the step definition is unified. The other bench test lists are being brought onto the same names, and this one needs to follow so the project builds and all providers describe steps the same way. Every entry's values, order and meaning must stay exactly as they are today.

This provider builds a fixed list of `BenchTestStep` entries: two speed checks at 40 and 80, an overspeed check at 120, then three duty-mode sequences for Work, Available and Rest, and a closing "TestCompletedHomeToExit" step. Every entry passes its options as named arguments: `testStepId`, `commandType`, `parameters`, `waitTime`, `includeOverspeedIndication`, `retryTime` and `retry`. The sibling providers do the same job under other names. One uses `lookaheadtime`, `overspeedTrue` and `driver`, and another passes the step number and command by position. The same idea has a different spelling in each file.

The underlying need is that the step constructor is moving to one set of parameter names, probably in the `BenchTestStep` class itself, which I still need to open to confirm the exact signature. Once it changes, named arguments that no longer match stop compiling, so this file cannot stay as it is. The sibling providers are being moved onto the same names at the same time. The target mapping is: the step number becomes `textPositionIndex`, the command `command`, its arguments `commandParams`, and the hold `time`. The overspeed flag becomes `stopPulses`, the retry flag `isUserActionRequired`, and the numeric retry value `expectedValue`.

I considered switching to positional arguments, which one digital provider already uses for the step number and command. I am rejecting that here. These calls skip several optional parameters, for example the wait-only entries and the text-only entries. Positional calls would force me to spell out defaults and would make a wrong slot easy to miss. Named arguments keep each value tied to its meaning, and the compiler rejects any name that does not exist. Adding overloads that accept the old names would only keep the inconsistency alive.

The edge cases are about carrying values across unchanged. The numeric values are 2 for Work, 3 for Available and 1 for Rest, and they move to `expectedValue` as they are. A sibling file's comment calls these retry counts and says Rest and Available use 3 and Work uses 2, which does not hold for this file's Rest step. I am not touching those numbers, only the name they travel under. The text-only entries at steps 5, 6 and 7 and the final step 9 keep just a position index. Step 5's command-less entry must stay ahead of its K-line command, and the 120 in the display values must still match the `time` of 120. The gaps at 4 and 8 stay. Several comments here still refer to `waitTime` and to a "command type", so I should look at whether those words need updating to match the new names.

Beyond this file, the other bench test providers need the same renames. One digital provider also passes the "Both" driver value through `DriverCode` and the duty mode through `DutyMode`. The providers not yet looked at still need a search for the old argument names. Any code that reads the step's properties may also be affected, which still needs a look.

A test should build this provider's list and check that the count, order, text keys, display values, position indices, commands, command arguments, times, the `stopPulses` flag on the 120 step only, and the expected values and user-action flags on the K-line steps all match today's output.